The embedded-mesh loader's tests only cover a small quad, which comes out with 16-bit indices, plus the missing-resource message. Nothing checks how `WildHuntAssets.LoadEmbeddedMesh` chooses the index format for large meshes. If that choice breaks near the 16-bit limit, large imported meshes could lose their high vertex indices or render wrong, and no test would fail. I want tests that pin the behaviour on both sides of that limit.

Today the registration test loads a real embedded quad and asserts `IndexFormat.UInt16`. It also asserts that a missing resource returns null and logs "Missing embedded mesh resource". There is no embedded asset big enough to reach the 32-bit path, and I don't want to ship a multi-megabyte test resource. So I'll feed synthetic bytes through `WildHuntAssets.ReadEmbeddedBytes` by patching it with a Harmony prefix. When the resource name parses as a uint, the prefix builds a gzipped payload. That payload is the vertex count, an index count of 3, 32 zero bytes per vertex, and one triangle on the last three vertices. This probably matches the layout the loader reads, and I should confirm that against the parser before relying on it. The prefix returns false to skip the original method. For any other name it returns true, so real resources still load while the patch is active.

The test should pin three things. At 65000 vertices the format stays `UInt16`. At 65536 it switches to `UInt32`. The big mesh should also keep all 65536 vertices and keep its third triangle index at 65535. That last check matters because 65535 itself fits in 16 bits, so the test must make sure the switch depends on the vertex count and that indices are not truncated. I unpatch in a finally block by the harmony id, so other tests never see the fake reader.